The picture detail page's Bind method reads as if it were copied from the product page and never adapted. The row holding the picture record is named rowProduct, the category table is PicClassDataTeble (misspelled), and the input check is stored in a throwaway boolean before being tested. Anyone maintaining picture pages has to translate "product" to "picture" in their head and trip over the typo. I want the method to name things for what they are, with no change to what the page shows or when it shows it, and the product list page brought into line too.

Bind takes FileName and Id from the query string and trims both. It checks FileName against ^[a-z0-9_]{0,30}$ and Id against ^[0-9]{0,10}$, stores the result in vFileName, and branches on that. Inside, it opens the database and fetches one row from picList, selecting MenuId, ClassName, PicClassId, Title, PicContent, PicPathBig, AddTime and PicShortContent. That row is called rowProduct even though nothing about it involves products. The method fills the title, content and big image from it, loads the picClass rows for the menu into PicClassDataTeble, binds the side menu, builds the SiteMapPath breadcrumb, and reads the menu's Encrypt flag to decide which login panel to show.

Nothing is broken at runtime. The trouble is purely readability. The product wording and the "Teble" spelling almost certainly came from the product page's code being reused here, and they make each line harder to trust. A reader sees rowProduct["PicClassId"] and has to stop and check whether a product row is really being read.

I will rename rowProduct to rowPic and PicClassDataTeble to PicClassDataTable throughout the method, and fold the regex checks straight into the if condition so vFileName disappears. I am keeping the renames local and mechanical. I could go further, for example pulling the repeated (string)rowPic["..."] casts into locals or reworking how the queries are built, but that would change more than the naming and make the change harder to review for equivalence. The product page has the same ProductClassDataTeble typo and the same vFileName pattern, so I am fixing it in the same pass to keep the two pages parallel. Its UrlRewritePattern concatenation also becomes a single literal that produces exactly the same string.

The risk is missing a use site. rowProduct feeds the page title, PicTitle, PicContent, BigImage, the picClass query, the PopulateSiteMapPath call, the menu lookup, and the definition string "2_{0}_b". PicClassDataTeble feeds the side menu's DataSource and PopulateSiteMapPath. Every one of those has to change, and the compiler will flag any I miss, since the old names will no longer exist. Inlining the boolean keeps the same short-circuit order, with FileName tested before Id, and vFileName is not used anywhere else in the method, so the condition's meaning does not change. The rest of the method past the login check probably does not mention either name, but I will search the whole file to be sure.

Nothing outside this method should refer to these locals, because they are locals. Markup and other pages are unaffected. The only other edits are the matching cleanup in the product page's Bind, where ProductClassDataTeble appears in the side menu binding, the breadcrumb, and the ChildIdList call, and the product page's UrlRewritePattern literal.

A test should show that behavior is unchanged. For a valid FileName and Id that match a picture, it should check that the page title keeps the "{2} - {0} - {1}" arrangement of title, class name and site title, that the side menu and breadcrumb are built from the same picClass rows, and that the login panels toggle as before. For a FileName with uppercase letters or more than 30 characters, or a non-numeric Id, it should check that the data block is still skipped.